The WPF value converters and the checks still use the old standalone flag enums, such as BooleanFlag. The rest of the editor now uses the grouped definitions under Define.PropertyWindow. The boolean converter should switch to those too, so there is only one definition of "true/false" for the property window, and it should behave exactly as it does now.

This converter turns a bound value into an int. It starts from the "false" value as a string, replaces it with the input's string when the input is not null, and parses the result. Any number other than the true or false value is forced to false, and so is anything that fails to parse. Today those two values come from BooleanFlag.TRUE and BooleanFlag.FALSE. The change is only a rename: I point every reference at Define.PropertyWindow.Boolean.True and False and leave the control flow alone.

The catch is that the int values have to be the same as before. Stored files keep 0 and 1, and the tag-range check treats Boolean as min 0 and max 1. The enable converter and the checker get the same move to Define.PropertyWindow. I still need to look for other code that uses the old enums before I delete them. A test should check that null, the two valid values, an out-of-range number and text that does not parse all give the same results as today.